The installer code spells out the same on-disk names as string literals in many places: the update, appearance and plugin backup folder names, the BepInEx state file name, the BepInEx core DLL used to detect an install, and the redirect plugin's install path. The same literal is typed separately for detection, install, backup, manifest and revert. If one copy drifts, for example through a typo or a rename in only one spot, backups stop being found or the wrong file gets checked. Each name should be defined once and shared, and what ends up on disk and in existing backups must not change.

Right now `ComponentInstaller` and its neighbours build every path from inline strings. `BepInExState.StatePath` joins the game folder with ".ixmeto-update-backups" and "bepinex-state.json". `NeedsBepInEx` probes "BepInEx/core/BepInEx.dll". `NeedsPlugin` and `InstallPlugin` use "BepInEx/plugins/DurangoServerRedirect.dll" three times inside `InstallPlugin` alone: once for the target, once for the backup copy under the backup dir, and once for the stored manifest path. The BepInEx install also passes ".ixmeto-update-backups" to `UpdateBackup.NewBackupDir`. Outside this file, `PackInstaller` checks the same core DLL and defaults to ".ixmeto-appearance-backups". `PackReverter` looks up that appearance folder, and `GameUpdater` passes ".ixmeto-plugin-backups".

None of this is broken today. The risk is that a single logical name is spread across unrelated call sites. The appearance backup folder is a good example: `PackInstaller` writes into it and `PackReverter` reads from it, and the two only agree because the same text was typed twice. The plugin path works the same way. The copy in the backup dir and the `ToStored` entry in the manifest have to match the install target, or a later restore would look in the wrong place.

I'll put the names on `UpdatePaths` as `UpdateBackupDir`, `BepInExStateName`, `BepInExMarker`, `PluginInstall`, `AppearanceBackupDir` and `PluginBackupDir`. That class already owns `SafeJoin` and is referenced by every file involved, so it is the natural home. I could add private constants inside `ComponentInstaller`, but that would only fix one file and leave `PackInstaller`, `PackReverter` and `GameUpdater` with their own copies. I could also add helpers that return full paths for a given game folder. I'm not doing that because `InstallPlugin` joins the plugin path onto both the game folder and the backup dir, and `ToStored` needs the bare relative form. Keeping plain relative strings and leaving `SafeJoin` at the call sites fits all three uses.

The values have to stay byte-for-byte the same as the current literals. Existing users have backup folders under ".ixmeto-update-backups", ".ixmeto-appearance-backups" and ".ixmeto-plugin-backups". `LatestBackupDir` and `AllBackupDirs` must keep finding them, and `StatePath` must keep pointing at the state file already saved there. Manifests written earlier store the plugin path through `ToStored`, so `PluginInstall` has to keep the same forward-slash form, or revert could fail to match old entries. `SafeJoin` still gets the same input, so the `BLOCKED_PATH` and null-check behaviour in `NeedsPlugin`, `NeedsBepInEx` and `InstallPlugin` stays as it is.

The change also reaches the other files. `PackInstaller`'s core check and default backup kind, both lookups in `PackReverter`, and the backup kind in `GameUpdater`'s plugin install all switch to the shared names. It is probably worth grepping the rest of the project for any remaining copies of these strings, such as UI text or a revert path for BepInEx, since a leftover literal would bring back the drift this is meant to remove.

Tests should first pin each new constant to its current string, so a later edit that changes what lands on disk fails loudly. They should check that `StatePath` for a sample folder still resolves under the update backup folder with the state file name. After a `InstallPlugin` round trip with a prior DLL present, the backup copy should exist at the plugin path under the backup dir, and the manifest entry should equal `ToStored` of that path. Finally, `NeedsBepInEx` and `NeedsPlugin` should report correctly on a fixture folder with and without the files.